The timer fields that the bike progress bars read are named sec2 and sec3, which says nothing about what they hold. I want clearer names for the starting duration and the seconds remaining, used the same way in every level's bike bar script, so the timer logic is easy to follow.

In this bike bar, the fill is Mathf.InverseLerp from 0 to sec_display.sec3 by sec_display.totalConsumedTime, so sec3 acts as the level's full time budget. Completion checks sec_display.sec2 <= 0, so sec2 is the countdown of seconds still left. I plan to rename them startSec and secLeft on the timer display side. The other BikeBar scripts read the same fields, either through a sec_display instance or statically through SecDisplayLevel9, 10 and 13. So the rename has to reach every reader at once or the project won't compile. That means the timer display classes too, which probably declare and update these fields.

Behaviour should stay the same, including the target-count conditions and the isLevelComplete guard. A quick check: the bar still runs from 0 to 1 over the level time, and completion still fires only once the remaining time reaches zero. Any inspector-serialized values on the renamed fields may need FormerlySerializedAs so scene data isn't lost. That still needs a look in the display classes.